The enum doc comments cite members of DeliveryExpressManage by bare numbers such as ".9" and ".6". A reader cannot tell which member is meant. The comments should name the flash-delivery member and the service-type setup member outright, so each reference can be found and checked.

The ExpressSource summary credits ExpressSource_寄件 to DeliveryExpressManage.9 and the 营销官网 value to DeliveryExpressManage.6. The same numeric shorthand recurs in the comments on PayTypeEnum, ExpressTransportTypeEnum, ExpressType, ExpFinanceStatus, PickupMode, PaymentParty, ExpressStatus, the delivery order status enum and PassportEnums. Those numbers are opaque. PassportEnums already glosses .9 as a flash delivery of a box. Going by the .6 comments, that member sets up services such as 国际小包 and 国际闪送, so I read .9 as FlashDelivery and .6 as SetupServiceType.

The fix is a comment-only rename, and it has to be made everywhere the shorthand appears. A partial rename would leave two vocabularies for the same members. I keep each gloss and each value unchanged and touch only the reference. Forms like ".6's names" become ".SetupServiceType's names". Enum members and values stay as they are, so behaviour does not change and there is nothing for a test to pin down. I still need to search the rest of the project for any remaining ".9" or ".6" references.